In the group tournament, moving from the league stage to the knockout stage goes wrong. When the league finishes, the stored standings can be wiped instead of kept. If only the first finalist has been decided, the semifinal check is skipped. Once the final is set up, the saved progress points back into the middle of the league. Players should keep their league results and move cleanly through the semifinal into the final, without the tournament rewinding.

StartGen reads "matchPlayesInSession" into lastmatch_self. When that value is 0 it walks teamNames and, probably, writes fresh starting values for every team. The league-end path also calls StartGen when ischkLeagueEnd is set. If the counter is 0 at that moment, the regeneration branch runs and probably overwrites the results the league just produced. I don't want to rework how StartGen handles a real fresh start, so I'll add a private field, keepStoredResults, that defaults to false. The league-end call sets it true just for that one StartGen call and clears it afterwards, and the reset branch also requires the field to be false. A real new session with a counter of 0 behaves as before. I still need to check that nothing inside StartGen throws, because that would leave the field set to true.

The semifinal branch only runs when "final1" is empty. If "final1" is filled but "final2" is not, the semifinal check never runs, so the branch should run when either is empty. In the final-setup code, both branches set "matchPlayesInSession" to 2. That is probably read as a league match index, which would send the player back into the league. Setting it to teamNames.Length marks every league match as played. A test should check that league results survive the league-end StartGen, that the semifinal runs with only "final1" set, and that the counter equals teamNames.Length after the final is set up.